The RF path setup for the main UUT connection still uses the old RF_1 port names. The test set enum members have been renamed, so the setup no longer matches the current ZendaZa port enums and the project won't build cleanly. The config should use the current port names so that the UUT_RF_CONN1 path keeps routing through the first RF input/output connector.

This setup builds a SetRfPathParameters for the "UUT_RF_CONN1_TO_TESTSET_MAIN_RF" path. It marks the Rx and Tx sides as Dedicated and points both at ZendaZa.RxRfPort.RF_1 and ZendaZa.TxRfPort.RF_1. The port enums now use RF_IO_1 for that connector. The other files in this rename use the current member names too: RfOutputState.Off instead of OFF, SignalType.CDMA and LTE_FDD, and new TestSetErrorCode names. So RF_1 is a stale reference, not a new routing choice. I considered keeping an RF_1 alias in the enum, but that would leave two names for one connector. Renaming the callers matches how the other files are done.

The path string and the Dedicated path types stay the same. Only the port member changes, on both the Rx and Tx sides, so the two directions still share the same physical connector. I still need to look for other RF_1 references elsewhere in the project. A test should check that both RxRfPort and TxRfPort resolve to RF_IO_1 for this path.